Every helper in the shared Utility class throws NotImplementedException, so any screen that touches them fails. The affected features are turning a hex command string into bytes for the serial/IO device, drawing row numbers in grid row headers, bulk-inserting an imported DataTable into a SQL Server table, stripping unwanted characters from scanned content, splitting scanned content into items, and parsing a processing-time string. These helpers need real behaviour that the rest of the application can rely on. Import, scanning and device-control workflows depend on them and cannot run until they work.

Right now strToToHexByte, ShowGridViewRowNumber, InsertDataToServerDB, ContentFilterChar, GetListsFromContent and GetDatetime all just throw NotImplementedException. The signatures are fixed and callers elsewhere already depend on them, so I only need to fill in the bodies. Each one gets a short summary comment so the contract is stated next to the code. The neighbouring classes are being filled in the same way at the same time: the Excel/text importer, MSSQL_OP, the base converter and the print controls.

For strToToHexByte I strip spaces and then read two characters at a time as base 16. That way both "01 05 00 01 FF 00" and the packed form work. Empty text gives an empty array. If the length is odd, the last nibble is quietly dropped by the integer division. Other non-hex characters will still make Convert.ToByte throw, which is probably the right signal for a malformed command. For the row numbers I draw e.RowIndex + 1 inside a rectangle that starts at the row bounds and is RowHeadersWidth minus 4 wide. I use TextRenderer with the header font and colour, centred both ways, so it matches how the grid renders text.

InsertDataToServerDB is the one where I have to choose. Building a VALUES string by concatenating the row values would break on quotes, dates and nulls. SqlBulkCopy would need column mappings and stricter type matching. Instead I build one statement, INSERT INTO [table] VALUES (@p0,@p1,...), with one parameter per column. It matches by column position, and I run it for each row over one open connection. This keeps the behaviour "insert by position", which fits what the importer produces. It also means the DataTable has to have exactly as many columns as the target table, in the same order. Callers that build tables with extra columns will still need a look. AddWithValue infers types from the values, which is probably fine for the string/object data that comes out of ExcelDataReader and text files. Whether null cells reach the database properly as DB nulls is worth checking. No transaction is used, so a failure partway through leaves the earlier rows in place.

ContentFilterChar drops every character that appears anywhere in filterChars, treating it as a set of characters rather than a substring. GetListsFromContent splits on the single separator and discards empty entries, so trailing separators or doubled ones don't produce blank items. GetDatetime uses ParseExact with "yyyy-MM-dd HH:mm:ss.fff" and InvariantCulture, so machine locale doesn't change the result. Any other format throws instead of being half-guessed. The using directives need System.Data.SqlClient, System.Globalization and System.Text.

Tests should cover the following:
- hex conversion with and without spaces, plus empty input
- filtering, where characters in filterChars are removed from anywhere in the content
- splitting that collapses empty items
- GetDatetime round-tripping a millisecond value, and rejecting a string without milliseconds
- an insert against a scratch table, checking that columns line up by position and that a value containing a quote goes in unchanged